The hours-rounding routine ff_RedoHours, which rounds a time entry up to the configured "Hours Saved Increments" setting, is hard to read and maintain. Its local variables have names like painting, chips and painting_chip that say nothing about what they hold. One of them is typed as object, so the code is full of conversions and casts. I want it rewritten so the intent is obvious. Rounding results must stay exactly as they are today.

ff_RedoHours keeps the whole hours and takes the fractional part, rounded to two decimals. It converts that fraction and the increment fdbl_TimeIncr into hundredths. It counts how many whole increments fit, and if there is any remainder it rounds up by one more increment before adding the result back to the whole hours. The logic is fine, but the names hide it. "painting" is the fractional part, "chips" is that fraction in hundredths (and later the remainder), "painting_chip" is the increment count, and "chips_set" is the increment in hundredths. Because "painting" is declared as object, every read of it needs Convert.ToDouble or a (double) cast, and the double gets boxed for no reason.

I'll rename these to fraction, hundredths, increments and incrhundredths. I'll also type the fraction as double, which makes the casts on the final addition and the Convert.ToDouble calls unnecessary. I'm leaving the arithmetic untouched on purpose, including the Convert.ToInt16 and Convert.ToUInt16 steps. Replacing them with plain casts or integer math could change behaviour at the edges: Convert rounds rather than truncates, and it throws if the value is out of range. A behaviour-preserving rename is the point here.

Tests should pin the current outputs. Cover an exact multiple of the increment, a value just over an increment, a fraction that rounds at two decimals, and a whole number. Each should give the same rounded hours as before, with flv_AHours still set to the input.